The three group boxes on the main form have field names that do not match what they hold. The one named for configuration info actually holds the description text and icon. The one named for database info holds the configuration-file controls. The one named "control" holds the database-file controls. Anyone reading or changing the form code keeps tripping over this and risks wiring logic to the wrong section. Please rename the three group box fields after their actual contents. The form's appearance, layout, tab order and runtime behaviour must not change at all.

Right now the form declares three GroupBox fields: gbConfInfo, gbDBInfo and gbControl. In InitializeComponent, gbConfInfo sits at (8, 0), size 468 by 100. It contains picReplaceVersionIcon, lblDescription and lblFilePathOfConf, and it has no Text assigned. gbDBInfo sits at (8, 104) and contains btnViewConfFile, btnChooseConfFile, txtConfigFile, txtVersionInConf and lblVersionInConf, so it is the configuration-file panel. gbControl sits at (260, 104) and contains btnDBSettings, btnChooseDBFile, lblFilePathOfDB2, lblFilePathOfDB and txtVersionInDB, so it is the database-file panel. The names look like leftovers from an earlier arrangement. At least two of them actively point at the wrong section, which is the real problem.

I'll rename them after what they contain. gbConfInfo becomes gbDescription, because its contents are the descriptive label and the icon. gbDBInfo becomes gbConfFile, and gbControl becomes gbDBFile. These match the existing naming of the child controls: btnChooseConfFile, txtConfigFile and lblVersionInConf on one side, and btnChooseDBFile, lblFilePathOfDB and txtVersionInDB on the other. An alternative is to move the child controls between boxes so they fit the old names. That would change the layout and gain nothing, and the old names aren't good descriptions anyway. Renaming is the right fix.

This is purely an identifier rename. Every occurrence has to be updated consistently: the field declarations, the construction in InitializeComponent, the SuspendLayout and ResumeLayout pairs, the property blocks, and the Controls.Add calls on the form. I'll also update the designer comment headers so they match, even though the designer only writes those and does not read them. Every assigned value stays the same. Locations, sizes, TabIndex values (0, 1 and 7), TabStop false, and the order in which the boxes are added to the form all stay as they are. The runtime Name and Text properties still come from the same StringTable.GetStringNN calls (7; 84 and 85; 93 and 94). Because Name does not come from the field identifier, anything that looks controls up by their Name string keeps working unchanged.

Other places may reference these fields, such as event handlers or the drag-and-drop and load logic in Form1_Load, Form1_DragDrop and Form1_DragEnter. I believe nothing outside this file touches them, but I still need to search the whole project for the old identifiers. The project also needs a build to confirm nothing was missed. A missed reference would show up as a compile error rather than a silent failure, which makes this rename low risk. Reflection or resource keys built from field names would not be caught that way, so that search should include string literals too.

One edge case is the resources file. ComponentResourceManager keys are sometimes tied to control names. Here the group boxes don't pull anything from resources; only the form icon does, through a StringTable lookup. So there are probably no stale resource entries to fix. I'll still open the designer afterwards to confirm it loads cleanly and regenerates the same code.

For verification, the useful check is that the form is unchanged from the user's point of view. A test should pin down three things. First, each group box contains the expected child controls. Second, each box keeps its location, size and TabIndex. Third, the Name and Text values still match the StringTable entries they used before. A quick manual check should cover z-order and tab navigation across the three sections, making sure both behave exactly as before.